Connecting to an XMLA endpoint and exporting model documentation break in ordinary situations. An endpoint that cannot be reached raises an unhandled error instead of telling the user. An endpoint with no databases crashes while the model list is being filled. Each connect also leaves any earlier server connection open. In the export, searching descriptions fails on a measure that has no description. DAX expressions are written raw into the HTML, so characters such as ">" or "<" are read as markup. Query failures vanish silently and leave connections open. These cases should all be handled cleanly.

The XMLA branch of the connect handler builds "DataSource=" plus the endpoint text, creates a new Tabular.Server and connects. It then refills cmbModelsList through FillComboModelsXMLA. Nothing in this branch catches errors. A wrong host or port therefore throws out of the button handler, and the user gets no readable message. Each click also replaces the server field with a new object without disconnecting the old one, so earlier connections are probably left open.

I will wrap the whole branch in a try/catch. On failure it logs through Log.LogError and shows the exception message in a MessageBox. Before creating the new server I call Disconnect on the old one when it is non-null. That call sits inside the try, so if it throws on a server that never finished connecting, the user sees the message instead of a crash. I still need to check whether Disconnect complains in that state. I considered pinging the endpoint before connecting, but Connect already reports the real reason, and surfacing that message is simpler. It also matches how the PBIX loader is being changed to report failures.

FillComboModelsXMLA sets SelectedIndex to 0 unconditionally. When the server returns no databases, that throws ArgumentOutOfRangeException. The fix is to set the index only when the list has items, so an empty server leaves an empty combo and no error. cmbModelsList2 is still filled only on the Desktop path, and I am leaving that alone.

Both GetTableFromDB overloads create an AdomdConnection that is never disposed, and their catch blocks are empty. I will declare the connection with a using declaration so it closes on success and on failure. I will also log the exception message in the catch. Both overloads still return an empty DataTable on failure, so callers see the same result as before. The difference is that the failure now leaves a log entry.

In the measure export loop, when chkMeasureSearch is checked, the filter calls measure.Description.ToLower(). A measure without a description can have a null Description, which throws a NullReferenceException. Treating a null description as an empty string keeps the name match working and simply never matches on the missing description. The same loop wraps the expression in a pre tag but inserts it raw. A DAX comparison such as "> 8" then reaches the HTML as live markup. I will pass the expression through System.Net.WebUtility.HtmlEncode inside the pre tag. Encoding leaves spaces and line breaks alone, so the pre tag still keeps indentation. Other places that write model text into the HTML may have the same problem and deserve a look later.

The tests should pin down each case. The first is an XMLA endpoint that serves no databases: clicking btnModel must leave cmbModelsList empty without throwing. The second is an endpoint nobody listens on: the click must produce exactly one message. After both, connecting to a working endpoint must still list and load its model, which shows the earlier failures left the form usable. For the export, the raw text "Sales[Amount] > 8" must not appear in the document. A description search for "share" with the checkbox on must include "Total Margin" and exclude "Total", which has no description, and the export must finish without an exception.